When a new notification arrives, the main window's notification button is supposed to blink. The blinking runs on its own thread, but it changes the button's image directly from there. With cross-thread checking on, this throws, and otherwise it is unreliable. I want the button to keep blinking while the alarm is on and stop cleanly when it is switched off, without touching the control from the wrong thread. The notification tests also need updating to the current way users are saved.

In Principal, encenderAlarma probably loops while the private flag alarmaEncendida is true and swaps buttonNotificacion.BackgroundImage each time. It is started on a background thread, so each swap is a cross-thread access to a WinForms control. That is the fault. I can think of two other fixes, and I reject both. Switching CheckForIllegalCrossThreadCalls off only hides the access. Moving the blink to a UI timer would change how the alarm is started elsewhere. Instead I keep the thread and its loop, and send each image change to the UI thread through the button or the form. The loop itself still reads the flag and sleeps on the worker thread. I need to check what happens if the form is closed or disposed while the thread is still running, so the marshalled call does not fail on a dead handle. I also need to decide between Invoke and BeginInvoke so the worker cannot block on a UI thread that is itself waiting.

For the test, I show the form and record the button's current image. I set alarmaEncendida to true by reflection, turn cross-thread checking on, and run encenderAlarma on a separate thread. While it runs I pump messages. Then I clear the flag and keep pumping until the thread ends. The test checks that no exception came out of the thread and that the button's image is no longer the original. Separately, Usuarios_Modelo.guardar now takes an extra leading argument, probably the password separate from the login name. So the existing cajero setup in this file passes "cajero" twice, matching how another test file now calls it.